Building the Modbus helper code produces a pile of compiler warnings: locals that are assigned but never read, casts that do nothing, and caught exception variables that are never used. The noise hides warnings that matter. The build should be warning-free for these cases, and the CRC and frame bytes it produces must stay exactly the same.

In the CRC routine, `low` and `high` are set to 0xFF and then reassigned in chained assignments with `crc[0]` and `crc[1]`. Nothing reads them afterwards, so the compiler flags them. The CRC helper in another file has the same pattern with `crcByte16l` and `crcByte16h`. I'll write the shifted and masked values straight into the array and keep the low-byte-first order unchanged. In the multi-register write, `tempValue[0]` is already a byte, so `(byte)` does nothing. The single-coil write casts the literals 0x00FF and 0x0000 to `Int16` before passing them to `ShortToBytes`. Both constants fit in a short, so the implicit constant conversion gives the same value. Before I drop those casts, I want to check that `ShortToBytes` has no int overload that would then win overload resolution and change the bytes produced.

Other files have `catch (Exception ex)` blocks that never use the variable, so those become `catch (Exception)`. The swallow-or-return behaviour inside each block stays as it is. A test should pin the CRC output for a known frame, the register bytes, and the coil ON/OFF payload bytes, so I can show nothing moved.